The in-game icon generator gives no signal when it finishes. It just destroys itself, so code that waits on the icons cannot tell when they are ready. Also, in debug mode the generated icons are never written to disk, which leaves no way to inspect them. Both should work.

The idle branch of the update loop checks two cases. If templates are queued, it pops one and runs Execute. Otherwise, once currentToDo is null and the generator is initialised, it calls Destroy(gameObject) and nothing else. Listeners have to guess when generation is over. I'll fire the generatorFinished signal right before Destroy, so the notice goes out while the object is still alive and the timing is exact, not inferred from polling or a frame delay. ExportImage currently has an empty body.

In ExportImage, when settings.Debug is set, I'll encode the texture to PNG and write it to IconFileBase/name.png using Path.Combine. I'm not creating the directory, so I still need to check that pathLibrary.IconFileBase exists before the first write. A test should check two things: generatorFinished fires exactly once, after the queue drains; and files appear only when debug mode is on.